In the JXAutoUpdate code that sets an item's Info text from its Train24h flag, two checks compare a boolean against `true`. This is redundant and draws analyzer warnings. The checks should read as plain boolean tests, and the behaviour must not change.

Two places test `item.Train24h.Value == true`. Both sit inside branches already guarded by `item.Train24h.HasValue`, so `Value` is a plain bool. Comparing it to `true` adds nothing. In the first branch, Info is set to MSG_AUTO_LOGIN when the flag is on and Info isn't already that message; otherwise Info is cleared. In the `else if` branch, a true flag sets Info to MSG_AUTO_LOGIN and sets needRefresh.

Since `Value` is non-nullable bool here, dropping `== true` cannot change behaviour. I am not switching to `Train24h == true` on the nullable and dropping the HasValue guards. That would fold the null case into the false path and change when Info gets cleared. I'm only touching these two conditions. A test, if any, should confirm Info and needRefresh come out the same for true, false and null Train24h.